The repository classes carry leftover clutter: unused using aliases such as SystemEnvironment, SystemTuple and Color, and fully qualified namespace names where a plain name would do. Tidy this so the files read cleanly and carry no dead imports, with no change in behaviour.

In this reactions repository file, three aliases are declared, ReactionDto for BrameNex.Helper.DTO.ReactionDto, SystemEnvironment for System.Environment and SystemTuple for System.Tuple. Nothing I'm touching here refers to them, and before deleting them I still need to confirm that no code anywhere in the file uses them. The numeric parse helper calls double.TryParse with System.Globalization.NumberStyles.Float, spelled out in full, even though System.Globalization is already imported at the top. Shortening it to NumberStyles.Float resolves to the same enum member. The parse stays on CultureInfo.InvariantCulture, so its behaviour does not change.

I'd rather remove the aliases than keep them "just in case", because unused aliases mislead readers. The same cleanup applies in the sibling repositories. One drops the same two aliases, another drops a Color alias for System.Drawing.Color, and GarritoWallpaperRepository spells out System.Collections.Generic.List, which I can shorten to List, probably resolved through implicit usings. A successful build is the real check, and any existing parse tests should keep passing unchanged.